The search form's default-sort block refers to sort-type names (a rating sort and an id sort) that no longer match the names the rest of the form now uses. This keeps the form from building consistently. When neither sort radio button is chosen, results should still default to rating order and be sorted.

Today, when neither RadioButton_ByName nor RadioButton_ByRating is checked, this block does several things. It detaches the rating handler, checks the rating button, sets Organization.AZSort to En_SortType.sortByRating, and reattaches the handler. It then sorts m_Organisations unless AZSort equals En_SortType.sortById. The rest of the form now uses BY_JALMENO for the rating sort and BY_AZ for the name sort. The old sortByRating and sortById names are probably no longer members of En_SortType, so this block falls out of step with the others. I rename them in place to BY_JALMENO and NONE rather than reshaping the logic. The handler detach and reattach has to stay so that checking the button does not trigger a second re-sort.

I still need to confirm in the enum that NONE is the intended "unsorted" value, the one that sortById played here. I also need to check that no other reference to the old names remains. A test should cover two cases. With both radio buttons unchecked, the rating button should end up checked, AZSort should equal BY_JALMENO, and m_Organisations should come out sorted. With AZSort set to NONE, the list should be left in its existing order.